In LoaderVoidBeam's beam visual update, the local holding the ratio of hit distance to maximum range is named `num`. That name does not say what it holds, so readers lean on the nearby comment. Give it a descriptive name with no change in behaviour.

The beam VFX update calls GetBeamRay to get the ray and hit distance. It divides that distance by maxDistance and stores the result in `num`. It then sets the instance's position and rotation from the ray. Finally it scales only the z axis of initialBeamScale by that ratio. The comment above the scale line explains that a wall 25 units away on a 50-unit beam halves the z scale, but the variable name carries none of that meaning. I'm renaming it to `lengthFraction`, since it is the fraction of the beam's maximum length actually reached.

This is purely a rename. The local is used only in this block, so nothing else in the class needs to change. The position, rotation and x/y scale stay as they are. The same cleanup of opaque `num` locals into names like `progress` is happening in other files. No new test is needed. The existing behaviour, z scale equal to initialBeamScale.z times distance over maxDistance, should stay identical, so compiling and a quick visual check of the beam suffice.